A thrown grenade misbehaves. Instead of flying along its launch arc, it drifts back toward where it was thrown from and explodes there. Its explosion also does not deal the damage it was set up with. It should fly where the force sends it, then explode after its flight time, and hurt whatever its blast touches with the given damage.

Today setupMoveBullet places the grenade, writes dam into the MotaVatThe on the grenade's own root object, adds the launch force to the Rigidbody and schedules explode after timeFly. On top of that, FixedUpdate translates the transform along x by velocity.x / 100 times Time.deltaTime every physics step. That moves the object by hand while the Rigidbody also moves it, and it is probably what drags the grenade off its arc. Scaling or flipping that translation would only trade one drift for another, so I drop FixedUpdate and let the Rigidbody alone carry the motion. The damage has the same kind of fault: hurting targets is the job of the explosion collider, colliderNo. So indexDam has to go on colliderNo's MotaVatThe, not on the root's.

That means the grenade prefab needs a MotaVatThe on colliderNo. The registration code builds it with Grenade, which still needs a look. A test should launch a grenade with a known force and damage, then check three things. After timeFly it should have landed on the side the force points to. Its blast should carry that damage. Zombies caught in the blast should lose that much hp.